Several helpers in Module1 have three-letter names that say nothing about what they do. Among them are the accessors for the web view, main frame and app message maps and runtime classes, the simple-handler initializer, and the two web-view browser helpers. Anyone reading the callers, such as GetThisClass, GetMessageMap or the code that builds a SimpleHandler, has to open each helper to learn what it returns or does. These helpers should carry descriptive names, so that call sites read plainly and the code can be maintained without constant lookups. Behaviour must not change.

Each helper here is trivial. bxw, cso and cub return the static webViewMessageMap, mainFrameMessageMap and appMessageMap pointers. dwg, een and efv return the webViewClass, mainFrameClass and documentClass runtime-class pointers. cfo zeroes the first 4 bytes of a handler block and returns the block's +8. byh and byg read the browser reference at offset 100 of a CWebView and act on it when it is non-null. The names are the only problem, so I rename them after what they return or do: GetWebViewMessageMap, GetMainFrameMessageMap, GetAppMessageMap, GetWebViewClass, GetMainFrameClass, GetDocumentClass, InitSimpleHandler, FocusBrowser and CloseBrowser. The bodies and signatures stay exactly as they are.

I could leave the short names and add summary comments instead. That fixes nothing at the call sites, and readers still have to look each name up. Many calls go through names like GetMessageMap and GetThisClass, which are distinguished by parameter type. So I have to check that none of the new names clashes with an existing overload. GetWebViewClass and the other Get* accessors take no parameters, which makes a same-named parameterless method anywhere in the partial class a direct collision. The other files in this rename pass overload names like Destroy and PreTranslateMessage by pointer type, so I need to confirm overload resolution still picks the intended method wherever the argument type is ambiguous.

Every caller has to switch over at the same time. GetThisClass and GetMessageMap(CWebView*) call dwg and bxw, and the SimpleHandler construction calls cfo(handler, 1). Callers of byh and byg probably live in the view's focus and close paths, and they still need a search. The build breaking on any missed reference is the main check. Existing tests that exercise these paths should pass unchanged, because only names move and no behaviour does.